The sort-direction code for the two student lists on the collectivity form (saved files and students without a file) repeats the same inline conditional five times to turn the chosen order into "ASC" or "DESC". It is noisy and easy to get out of step when another sort key is added. I want each ORDER BY clause to take its direction straight from the selected sort order, with no visible change in behaviour. Every sort key (class, QF band, name) must still sort by establishment first. The chosen direction applies only to the selected key, and the names that follow still sort ascending.

Both query builders, the one using objTriValraZoDossiersSaisis and the one using triValraZoElevesSansDossier, build their ORDER BY the same way. TSF_Hote.Etab_Id comes first, then the selected key (Division_Divcod, TrancheTarif or Hote_EleNom), then the remaining name columns. The direction keyword comes from If(Ordre = OrdreTri.DESC, "DESC", "ASC"). The same expression appears in every branch, so the intent is buried and every new branch has to copy it.

The plan is to append Ordre.ToString directly. This works only if the OrdreTri members are named exactly ASC and DESC, so that the enum name is also the valid SQL keyword. I still need to open the OrdreTri declaration and confirm that. I also want to keep the enum rather than switching to a string field or a lookup table, because the rest of the form probably compares against OrdreTri values, and one ToString keeps the clause readable.

There is one behavioural difference to check. The old conditional turned any value other than DESC into ASC. ToString will emit whatever name or number the value holds. If OrdreTri has a third member, or if Ordre can be left at a default that matches no named member, the query would get an invalid token instead of quietly falling back to ascending. So I need to check how Ordre is initialised on both sort objects, and make sure the enum's zero value is a real member, ideally ASC. The trailing Hote_EleNom and Hote_ElePre columns have no explicit direction, so they keep the database default of ascending, which matches the comments. The Classe, QF and fall-through branch structure stays as it is.

A test should build the query for each tri value (Classe, QF, and the name fallback including the blank entry) with both ASC and DESC in each list. It should assert that the generated ORDER BY text is identical to what the old conditional produced, with the direction keyword placed right after the selected key. It should also cover a freshly created sort object, to pin down that the default order renders as ASC.